The shared model types are being reorganized: the stop-reason value meaning "no stop reason received yet" and the thinking-level enum both get new names. The Anthropic messages client still uses the old names, so it no longer builds against the new types. It needs to follow the rename and keep its truncation checks and thinking setup working exactly as before.

At the end of streaming, the client throws if message_start arrived without message_stop. It then throws "Anthropic stream ended without a stop reason" when output.StopReason still holds its initial value, StopReason.Unknown. When building the request, it adds the thinking configuration only if model.Reasoning is true and thinking.Level is not ThinkingLevel.Off. The types now call the initial stop-reason value StopReason.Pending, a clearer name for "nothing reported yet" than one that could be read as "the provider sent something unrecognized". The thinking enum is now ModelThinkingLevel, probably to keep it apart from another type of the same name. So this is a mechanical rename with no behaviour change. I keep the message text and the order of the two checks as they are.

Other clients and callers that compare against the old names probably need the same update, and I still need to check them. If any code maps an unrecognized provider reason to the old Unknown value, that mapping also needs a look so it does not land on Pending. Tests should pin down three things. A stream with message_start and message_stop but no stop reason still throws the "without a stop reason" error. A stream cut off before message_stop still throws the truncation error. A reasoning model with thinking Off sends no thinking block.